When I pick a station on the history page and press Back, the station search box still shows the old text. It is filled only when the page is first built. The box should show the station chosen there, so the user doesn't have to retype it.

Right now the constructor sets txbBusStation.Text once from CommonParameter.GetInstance().SingleBusStation, right after it creates the StationDataContext. Going Back to a page already in the back stack probably reuses the same instance and does not run the constructor again. So a station picked on the history page, presumably written into SingleBusStation, never reaches the box. The fix is to read SingleBusStation each time the page loads. I'll hook the Loaded event with an inline delegate rather than add another navigation override, because it keeps the prefill next to the rest of the setup. The DbStations ItemsSource and the custom filter setup stay in the constructor.

One edge case: Loaded fires on every load, so anything the user typed and left without committing gets replaced by SingleBusStation on return. That fits the goal. I also need to check that the history page really does set SingleBusStation before it navigates back. A test should open the page, change SingleBusStation, go Back, and check that the box shows the new value.